Clean up needless temporary variables in the update manager. In `getNewJsonFileName`, and in the method that reads the OS caption, the code assigns a value to a throwaway local and then returns or copies it. This adds noise without meaning. Behaviour must stay exactly the same.

`getNewJsonFileName` stores the UUID in a local named `s`. It then builds the name into `jsonFileName` and returns that. The name is the upper-cased UUID, followed by `JsonFileNamePrefix`, the current date formatted with `JsonFileDatePostfix` under the invariant culture, and `JsonFileExtension`. The OS-caption lookup reads `os.Properties["Caption"].Value.ToString()` into `name` and then copies it into `retVal` before returning. Neither temporary carries meaning. The goal is readability, not a behaviour change.

I rename `s` to `uuid`, since that is the one local that names something real, and return the concatenation directly. In the caption method I assign the ToString result straight to `retVal`. I keep `retVal` because the surrounding try/catch probably uses it on the failure path. Evaluation order and culture handling stay identical. A null `os` or a null Caption value still throws into the existing catch, as before. This matches the rename and inline cleanups in the neighbouring files. An existing test of the file-name format and the OS caption should pass unchanged.